The caller-lookup helpers in this utility class, namely the overloads of getCaller and getCallers(int), all use placeholder local names like `array` and `num` for the captured call-stack classes and their length. That makes the methods harder to read and review than they need to be, especially next to comments that describe odd indexing and clamping behaviour. I'd like the locals in these methods to have descriptive names that say what they hold. Behaviour must not change at all: same lookups, same bounds, same exceptions in the same cases.

Every one of these methods starts the same way. It calls getCallers() to get a Class[] of the current context and reads its length. getCaller(string) then walks it looking for an ordinal prefix match on the class name. getCaller() returns the element at length minus two. getCaller(int) clamps the depth down to length minus one. getCallers(int) copies a prefix of at most wLimit entries and treats any negative limit as the full length. The locals are named `array` and `num`, which say nothing about them. Because the comments here describe quirks that matter (a negative depth throwing, the minus-one-minus-one index, the sibling-package prefix match), readers need to see clearly which value is the call context and which is its size. I'll rename them to `callers` and `count` in all four methods so the same concept has the same name everywhere.

This is a pure rename. Every comparison, every clamp, the `count - 1 - 1` expression, the `wDeep >= count` check and the `wLimit < 0` handling stay exactly as they are. I'm deliberately not touching the behaviours the comments call out. The out-of-range index in getCaller() with fewer than two frames and the unclamped negative depth in getCaller(int) are separate questions, and folding a fix for them into a readability change would hide a real behavioural change. `result` and the loop index `i` already read fine, so I'll leave them. The names are locals only, so nothing outside these methods is affected. The attribute metadata such as the Signature and LineNumberTable entries doesn't refer to local names and stays as is.

No new test should be needed. The existing coverage for these methods, if any, should pass unchanged. If I add anything, it would pin the current results: the prefix match returning the first match or null, depth clamping at the top end, and a negative limit copying everything. That confirms the rename altered nothing.